The live reading cockpit keeps timed notes per customer, but the only note store writes to JSON files. Some situations, such as tests, previews or sessions where notes should not outlive the app, need a store that keeps notes in memory only and drops them when the process exits. It should behave like the file store: same id rules, so entries without an id get the same content-based id, and the same errors when an update target is missing.

The file store, JsonCockpitNoteStore, gives each entry an id through a private static EnsureId. An existing EntryId is kept. An entry without one gets "N-legacy-" plus the first 20 hex characters of a SHA-256 hash of its content, so identical entries share one id and Delete removes both. LiveCockpitViewModel only depends on ICockpitNoteStore, so a second implementation can be plugged in without touching the cockpit. The question is how to keep the in-memory store's ids identical to the file store's.

I'd rather not copy the hashing logic, because the two stores would then drift apart. I'll widen EnsureId to internal and call it from a new sealed class in the same file. That class keeps a dictionary from customer id to a list of entries. Load returns a copy, so callers can't change the internal list, and an unknown customer gets an empty list. Append creates the list on first use. Update finds the entry by EntryId and throws InvalidOperationException when it is missing. Delete removes every matching entry and drops the customer's key once the list is empty. DeleteAll removes the key.

I still need to check where the store is registered and decide when the ephemeral store should be chosen instead of the JSON one. Tests should cover these points: an entry appended without an id gets the legacy id; a returned list is a snapshot; updating a missing id throws; deleting two identical id-less entries removes both; and deleting the last note leaves Load returning an empty list.